Pasting a copied file into the picture editor with Ctrl+V misbehaves. A file ending in ".SVG" is loaded as a raster image instead of as SVG. The pasted file stays locked while the image is in use. A file with an image ending that holds no image data makes the paste throw. Upper-case SVG files should paste as SVG, the file should be left unlocked, and a file that is not an image should simply not be pasted.

In the paste handling, the path taken from the file drop list goes through a case-sensitive EndsWith(".svg"). So "LOGO.SVG" falls into the raster branch. That branch assigns System.Drawing.Image.FromFile(fileName) to OwnerEdit.EditValue. FromFile holds the file open for the lifetime of the image, and it throws an OutOfMemoryException when the content is not an image. I will switch the check to StringComparison.OrdinalIgnoreCase. The raster path will load through a helper, LoadDrawingImage, that reads the bytes into a copy first, the way the SVG branch already works from ReadAllBytes and a MemoryStream. I will catch ArgumentException and leave EditValue untouched, which turns a bogus file into a no-op instead of an exception. The can-paste check in ElrivioPictureEdit needs the same case-insensitive endings for .png, .jpg, .jpeg and .svg, otherwise upper-case files never reach this code.

A test should copy a text file named note.png and press Ctrl+V, then assert that EditValue stays null. It should then paste LOGO.SVG and assert that EditValue is an SvgImage.